When the broker deletes a listener's queue, the subscription's MainLoop ends and the listener subscribes again. The old connection is left open, though, and its threads pile up and keep the process alive. Each ended subscription's connection should be closed, and the listener should recover and serve logins again.

Today the listener thread's loop runs MainLoop and then reconnects. The only place that closes _connection is StopListenerThread, after the join. So when the broker deletes the queue and MainLoop just returns, the loop opens a new connection and leaves the old one open. If no exception happened, the reconnect log line also dereferences a null lastException. I'll move the close into a finally around each iteration so every ended subscription closes its own connection, and drop the close from StopListenerThread. The reconnect log then has to handle a null lastException. I'll also null the channel after closing it, and check _bStopping behind a memory barrier before MainLoop, so that a stop requested during connect does not start a loop that is then never closed.

The test reaches the "Login" listener's _connection by reflection and deletes the queue from a separate connection. It waits for the listeners, then checks that a login succeeds and that the old connection is no longer open.